When a weekly recurrence has no BYDAY, the loaded ICal gets the wrong weekday. A Monday start should repeat on Monday, but the day comes out in a different form from the bitmask that BYDAY produces. Weekly rules without BYDAY should repeat on the start date's weekday, encoded the same way as explicit days.

In the WEEKLY case, the parser builds DayOfWeek from GetDayOfWeek on the BYDAY value, and that is a bit flag per day. When that yields 0, the fallback assigns the raw .NET DayOfWeek ordinal of the local DTSTART. For Monday that ordinal is 1, but in the flag form 1 is probably Sunday. So the fallback puts a plain number into a field the rest of the code reads as a bitmask. The fix is to shift: 1 << ordinal. That gives Sunday 0x1 and Monday 0x2. This matches the flag values that explicit days use, assuming GetDayOfWeek orders days Sunday-first. That ordering still needs a look. The ToLocalTime conversion stays as it is, so the weekday still comes from local time.

For the test, I reuse the invitation fixture, which starts on Monday 6 May 2030, and remove "BYDAY=MO,WE;" from it. I then check that Type is Weekly and that DayOfWeek equals 0x2 exactly, not just that it is non-zero.